HistoryMgr has accumulated small readability problems that make it harder to maintain. The history mail setup stores its title in a local called name, although that value is then used as both the history name and the title. The pool-regeneration checks wrap their null tests in redundant parentheses. The pool-building loops create throwaway locals only to add them once. GenerateOnTimeHistoryPool checks mPhaseHistoryModels for key 0 twice in a row. None of this changes behaviour, but it clutters the file and invites confusion. The file should read cleanly with no change to runtime results.

HistoryMgr does what it should, but several spots carry noise. When it builds a history entry from a mail template, it splits tittle and mailDesc on the %s placeholder, puts the country name in between, and stores the result in a local called name, which then goes into both info.historyName and info.title. Naming it title matches how it is used, and avoids confusion with other things called name on the country's template data. GenerateActionPools and GenerateDestroyPools each test their current pool list for null inside doubled parentheses. Each ends with a foreach over eventModelList, named dic though every item is a key/value pair, and builds a HistoryPoolModel into a local only to add it right away. The load path for action pools from a profile does the same thing.

My plan is to rename the locals to title and pair, drop the extra parentheses, and add the new HistoryPoolModel straight into curActionHistoryPools or curDestroyHistoryPools. The order and arguments stay as they are: pair.Key, pair.Value, and true for action pools or false for destroy pools. In GenerateOnTimeHistoryPool, the check for whether mPhaseHistoryModels contains key 0 appears twice in a row with the same early return. Removing one copy cannot change control flow. The same kind of tidying is going on in the model classes next to this one, so this file should match them.

Nothing here should change behaviour. The string split still relies on indices 0 and 2 of the split arrays. The null guards and the early return on a missing phase 0 keep the same meaning. So there is no new logic to test. The useful checks are that generating action and destroy pools for a phase, and loading action pools from a saved profile, give the same pool lists, with the same isAction flags, as before.